The SQLite wrapper no longer sits inside a namespace of the same name. It is now a single top-level class, so the data classes for items, maps and sectors stop compiling. They still import a namespace called SQLite and reach the singleton through the doubled path. Every table class should reach the shared database instance and its settings table the same way the rest of the code now does. The queries themselves, the cleanup of orphaned rows and the removal of inactive records should work exactly as before. The project has to build again before anything else can ship.

Today this items table class, like the map and sector classes, opens with a using directive for a namespace called SQLite. Each of its database calls goes through SQLite.SQLite.Instance. That covers getFullTable in getAll, ExecuteQuery in getForCategory, in the ordered query builder, in the single-item lookup by level and gender and in the multi-level lookup, the Settings table used when an inactive item is removed, and the ExecuteQuery that deletes useritems rows whose _id no longer appears in items. The new shared base table already refers to SQLite.Instance and SQLite.TYPES directly, which means SQLite is now a type. Inside the midavik namespace the doubled path and a namespace import no longer resolve to anything.

The fix is to treat SQLite as a class everywhere. I change the directive to a static using of SQLite and shorten every SQLite.SQLite.Instance to SQLite.Instance. I could drop the directive entirely, since qualified SQLite.Instance calls only need the type name. I keep a static using so nested members such as TYPES stay reachable without qualification, though the base class writes SQLite.TYPES in full, and all three table files carry the same line. The call sites keep their explicit SQLite.Instance prefix because that makes it obvious which singleton each query runs on.

I am only touching names here. The SQL strings, the use of SqlText.Escape, the ORDER BY in getForCategory and the indexing at [0] that throws when no item matches all stay as they are. The order of operations in update also stays the same: the item and its connects_to settings rows are deleted inside the loop, and useritems are cleaned once after it. The same edit is needed in the map and sector classes, and in any other file that still writes SQLite.SQLite or imports the old namespace. Those probably include the settings and rounds tables and whatever calls createTable, and they still need a look. One edge case: if any assembly in the project still declares a namespace named SQLite, the short name could become ambiguous inside midavik. That needs checking before I rely on it.

For tests, the first check is that the project compiles with no remaining reference to the old path. After that, a test should pin down behaviour. getForCategory should return items filtered by category and gender and sorted by the attribute and then by price. An update with a record whose status is "inactive" should remove the item and the settings rows whose connects_to matches its _id. After an update, no useritems row should point at a missing item.